On the pending tab, assigning an empty mission details collection crashes because the code takes the first element of it. An empty list should be handled the way the finished tab or a null value already is: show the whole (empty) list and have no next stop.

In the setter, when value is non-null and ShowActiveMissionDetails is true, NextTransport is set to value.First(). The existing comment already admits that an empty collection makes First throw, so a pending tab with no missions fails. The else branch already does what an empty list needs. It sets FilteredMissionDetails to value and NextTransport to null. So the simplest fix is to send empty collections there by also requiring value.Count > 0. I prefer that to switching to FirstOrDefault, because FirstOrDefault would still run the rest of the pending-tab branch on nothing.

The check relies on the property type exposing Count. The ternary inside the branch that re-tests value for null is already redundant, but I leave it alone. Both comments should be updated to describe the empty case.

A test should set an empty collection while ShowActiveMissionDetails is true. It should pin down that nothing throws, that NextTransport is null and that FilteredMissionDetails is the empty collection. It should also check that a one-item list still yields that item as NextTransport.